This Revit add-in has three bugs. First, cancelling family placement with Esc is treated as a failure, and the paint-jig flag stays set afterwards. Second, cleaning up the jig family file deletes every .rfa in the folder whose name merely contains the jig name. If the jig name is still empty, it deletes every .rfa file in the folder. Third, the rotation read from a placed instance cannot tell a 90° turn from a 270° turn. Cancelling should count as normal completion, cleanup should delete only the exact jig file, and rotation should come out correctly over a full turn.

Right now the placement routine resets GbvbPaintJig only when PromptForFamilyInstancePlacement returns normally. The user usually ends placement with Esc, and Revit reports that by throwing OperationCanceledException. The general catch handles it and returns false with the flag still true. I'll catch Autodesk.Revit.Exceptions.OperationCanceledException on its own, before the general catch, clear the flag there, and let the method return true. I'll also clear the flag in the general catch so no exit path leaves it set. Someone should still check that callers treat a true return after a cancel as correct.

The cleanup loop uses item.Contains(sJigName). A substring match is risky when that call deletes files, and an empty sJigName matches everything. I'll require a non-empty sJigName and an exact match against the item. The loop appends ".rfa" when it builds the path, so aList probably holds names without the extension; an exact comparison should still match the jig file, but I want to confirm how aList is filled. A test should put similarly named .rfa files in the folder and check that only the exact one is deleted, and that nothing is deleted when the name is empty.

For rotation, AngleTo returns an unsigned angle from 0 to π, so instances turned 90° and 270° both give π/2. Both vectors are already flattened to XY. AngleOnPlaneTo with XYZ.BasisZ measures counterclockwise and gives 0 to 2π, so it tells the two apart. Tests should pin 0, 90°, 180° and 270°. Code that reads GbvRotation may have assumed the folded range and still needs checking.